Across the Logex data project, many files import Foundation namespaces that no longer exist or are no longer used, such as the Common and Queries sub-namespaces. The build breaks or is cluttered by this. The using lists should reference only namespaces that still exist and are actually needed, so the solution compiles cleanly.

This file's header imports Fensanix.Foundation.Data.DbClient.Common, Fensanix.Foundation.Data.Common and Fensanix.Foundation.Data.Common.Queries. These look like leftovers from an older Foundation layout. Where those namespaces no longer exist, the compiler rejects the directives. Where they exist but are unused, they only add noise. I will drop the three directives and keep the rest, including System.Data.Common, which is the framework namespace and unrelated to the Foundation ones. The type usages in the body should already resolve through Fensanix.Foundation.Data.DbClient, Sbo, Diagnostics and the other remaining imports. I still need to confirm that no type here lives only in the removed namespaces.

The same cleanup runs across many sibling files. In one generator, DbServerType.SqlServer also has to become DbServerType.MSSQL, so those enum members need checking too. There is nothing behavioral to unit-test. The real check is that the whole solution builds with no unresolved namespace or type errors and no new warnings.